In the WebView module's config save handler, the write-and-reload step is wrapped in a try/catch that only rethrows. That wrapper adds noise, and static analysis flags it as a useless catch. Tidy it so the code reads plainly, without changing how failures reach the caller.

Right now the handler builds the config string and calls ConcreteHelper.WriteConfigFile, then ConcreteHelper.SendReloadCommand with PluginClassName. Both calls sit inside a try whose catch of System.Exception does nothing but a bare throw. A bare throw keeps the original stack trace, so the block has no effect at all: any exception from the write or the reload already propagates to the caller, and ErrorCode.None is returned only when both succeed. The existing comment describes exactly that. I'll drop the try/catch and leave the two calls, the reload comment and the return as they are. I'm not adding logging or mapping failures to an error code, because that would change the API contract the comment documents.

The WebServer and Redundancy modules contain the same empty rethrow, so I'll clean those too for consistency. A test should check two things: a write failure still throws and no reload is sent, and a reload failure still propagates.